The career match's tired-pitcher change picks a reliever slot from the score, and that score has to be read from the pitching side's point of view. In the bottom half the visitors pitch, so a visitor lead should bring in the winning-side reliever. This was once read from the home side and brought in the losing-side reliever. Nothing guards the bottom-half case today, so a regression could come back unnoticed. A test should pin it down.

Choosing a reliever in HDLSceneState's tired-pitcher path depends on the score difference. That difference only means something when taken from the side that is pitching. In the bottom half that is the visitor team. If the code reads the home side's numbers, a five-run visitor lead looks like a five-run deficit, and the losing-side reliever comes in. As I understand it, the current logic already reads the pitching side's lead. What is missing is a test that fails if someone flips the perspective again, so I only need to touch the test class.

The test uses the existing SeasonMatchDay helper with eGPT_ATTACK, so the user bats. It steps EngineHost.Frame until the HDLSceneManager exists and its hit scene reaches eHDLS_STEAL in the ePST_BATTER play type, which is the user's first at-bat. The loop is capped at 20000 frames so a stall cannot hang the run. I then assert the inning is eIT_BOTTOM. That check matters: if the match setup ever puts the user at bat in the top half, the scenario silently stops testing what it claims.

Next I set the AISimulationManager scores directly, visitor 5 and home 0, with the game still in the first inning. I call PromotionChangePitcher and require it to return true, then require the new pitcher's m_ReliefSlot to be eBRPS_WIN. A five-run first-inning gap should be decisive whichever way it is read, so a mistake shows up as the wrong slot rather than a borderline case. Host.End runs in a finally block so teardown happens even when an assertion fails.